During the tutorial, tapping the skip picture on the driving screen should pause the game and offer the skip confirmation. It does not reliably do so, because skip wiring currently depends on an unrelated branch. It should always work whenever the tutorial is running.

In the setup method of GamingClickUI, the block for GameData.isTeach that adds a ClickButton with sign 8 to skipPic sits inside the same enclosing block that sets up helpButton. The line that deactivates skipPic sits there too. So the skip button is wired, and the picture hidden, only when that outer branch runs. The tutorial is a separate concern from whatever gates the help button, so in any setup where the outer branch is skipped, the skip picture has no click handler. Probably it also keeps whatever visibility it started with.

I'll move both statements out to method level, after the enclosing block closes. That way the isTeach check alone decides the wiring, and skipPic always starts inactive for the teach flow to show later. I'm not adding a second guard, so the component must still be added exactly once. The test should assert that skipPic carries a single ClickButton once the tutorial reaches AccToBrake. Then tapping it should set Time.timeScale to 0 and show PauseClickUI.skipYesButtonPic.